The main character script is hard to read and maintain. It is full of redundant casts: `(float)0` literals, repeated `((Camera)camara)` and `((Behaviour)this.constantForce)` wrappers, doubled `MeshRenderer` casts and `this.gameObject.gameObject`. It also has throwaway names like `hola` and an `@object` parameter, and the camera clamping code copies a value into a temporary only to assign it again. I want this script tidied so it reads like ordinary hand-written Unity C#. Gameplay, respawn, death, sound and camera-follow behaviour must stay exactly as they are now. This is a readability pass, not a behaviour change.

Right now `PersonajePrincipal` drives the ball character. Each physics step it caps velocity in `CaparMaximaFuerza`. It toggles the constant force depending on `tocandoSuelo`, `parar` and `botonPlay.pulsada`. It resets the ball in the respawn, death and stop paths, and it moves and clamps the main camera between `camaraControl.MaxIzq_X` and `maxCamaraMovimientoX`. The logic is fine, but nearly every line carries noise. `this.constantForce` is wrapped in `(Behaviour)` just to reach `enabled`. `this.rigidbody` is cast to `Rigidbody` even though the property already returns one. Zero vectors are spelled out as `new Vector3((float)0, (float)0, (float)0)`. Indices are written as `[(int)0]`. That noise makes the real conditions hard to see.

I want to strip the noise without touching semantics, so each edit has to be provably equivalent. `Vector3.zero` is the same value as an explicitly constructed zero vector. Integer literals passed to `PlayOneShot`, `WaitForSeconds` or the `Vector3` constructor convert implicitly to float, so dropping `(float)` changes nothing. `this.gameObject.gameObject` is the same object as `this.gameObject`. The `(MeshRenderer)(MeshRenderer)` double cast collapses to one cast. While I'm there I'll rename `hola` to `meshRenderer`. I'll rename the `@object` parameter of `BuscarArray` to `objetoBuscado`. The escaped keyword is legal, but it reads badly, and the rename is local to the method body.

In the camera code, every clamp follows the same pattern. It computes the new x into `temporalx` or `temporalX`, copies `camara.transform.position` into a struct, writes x, and assigns back. I'll fold the x computation directly into the struct write. This preserves order because `camara.transform.position.x` is read before anything is assigned back, so the value is identical whether it is read before or after the copy. `Mathf.Min` and the `MaxIzq_X` assignment behave the same way. I'm deliberately not refactoring these repeated blocks into a helper or restructuring the branches. That would risk subtle differences between the `>` and `>=` comparisons against `MaxIzq_X`, which differ between branches and have to stay exactly as written.

One trap: `distanciaMovimiento` is declared with `var` and `(float)0`. If I only drop the cast, `var` infers `int`, and the later assignment of the position subtraction won't compile. So it becomes `float distanciaMovimiento = 0`.

There are also a few things to verify. The `camara` lookup currently casts `gestorSonidos` to `CambiarCancion` before taking `gameObject`. Removing that cast relies on `gestorSonidos` already being declared as a component type. It's probably `CambiarCancion`, given the `audioReproductorEfectos` access elsewhere, but I need to confirm the field's declared type. Dropping the `(Behaviour)` cast likewise assumes the `ConstantForce` returned by `this.constantForce` exposes `enabled` in this Unity version. The compiler will tell me either way. No other files should need changes, since no public signatures change beyond a parameter name.

For testing, the goal is to pin down that behaviour is unchanged. After a death, `Vivir` should leave the ball at `posicionInicialBola` with zero velocity and zero angular velocity, the constant force disabled, and `materialVida` applied. `Parar` should zero motion the same way. With play pressed, the camera should never end up beyond `maxCamaraMovimientoX` or left of `MaxIzq_X`. It should lag the ball by the 15-unit threshold on first movement and then track the ball's x delta. The sound paths should still fire only when `InputManager.globalData[2]` is non-zero.